The warehouse test in the Valheim Anno test suite has some untidiness. One variable, `taken`, is declared early with a placeholder value, far from where it is really set and used. Two test methods also have no blank line between them. This makes the tests harder to read. The test file should be tidied without changing what the tests check.

In the test that moves wood out of the warehouse chest, `had` and `taken` are declared together before the try block, and `taken` starts at 0. Its only assignment happens much later, from `stack.m_stack`, once the Wood stack has been found in the chest inventory. The early declaration suggests `taken` matters outside that spot, probably in the finally or cleanup code, but that needs a check against the rest of the method. If nothing outside reads it, I can declare it where it is assigned, `int taken = stack.m_stack`, and keep `had` as the lone early declaration.

The narrower scope states the intent directly. A later edit also can't read a stale zero. If the cleanup does use `taken`, the move would break the build, so the compile is the real check. Separately, I'll add the missing blank line between the closing brace of the earlier test and the `[Fact]` on the tree-and-rock test. No assertions change, so the existing tests are enough coverage.